Chained comparisons such as "1>0>-1" only give the right answer when each operand is a plain number typed exactly as the engine prints it. When an operand is itself an expression, as in "1+1>1>0" or "3>5>1+0", the chain does not evaluate correctly. A chain should behave like a series of comparisons read left to right: each right operand is compared with the next one, and the result is 1 only if every test holds. Users combine arithmetic with comparisons all the time, so this needs to work for any operands, not just literal ones.

Today, when one of the four comparison operators (greater, less, greater-or-equal, less-or-equal) succeeds and nm(2) is not empty, the code does not carry on inside the current evaluation. It rebuilds the expression as text. It takes OriginalExpression, replaces the substring nm(node) & ">" & nm(node + 1) (or "<", ">=", "<=") with nm(node + 1), swaps the installed culture's decimal separator for Me.decimalSeparator, and returns "NoAns" if the text came out as that string. It then starts a fresh CalcEngine on the result. The existing comment admits the weak point: this only matches when the two operands print exactly as they were typed.

That is the cause of the failure. For "1+1>1>0", nm(node) holds the computed 2, so the search text "2>1" never occurs in the original string and Replace changes nothing. The new engine then gets essentially the same expression and cannot make progress, which probably means endless recursion or a wrong answer. Any operand that is calculated, or that formats differently from how it was typed (decimal separators, exponent notation, signs), hits the same problem. The decimal-separator swap is really a patch over that formatting mismatch.

The fix I want is to stay in the current evaluation. On a successful test with a further operand, I set nm(node) to nm(node + 1), so the right operand becomes the left operand of the next comparison, and "1>0>-1" continues as "0>-1". There is no text round trip, so the Replace calls, the separator swap, the "NoAns" check and the nested CalcEngine all go away. That also drops the need to copy degrees, mem, Float and the separator into a second engine. I considered matching the original text more robustly instead, but any textual rewrite stays fragile. Operator order and operand values already exist in nm, so using them directly is both simpler and correct.

This relies on two things I still need to check. First, after a comparison case the surrounding loop has to collapse nodes in its usual way, so that the value left in nm(node) really becomes the next comparison's left operand. Second, comparisons of equal weight have to be handled in written order. The operator-ordering routine in another file is being changed to a neighbour-swapping pass that keeps equal-weight rows in their written order, which is probably what makes left-to-right chaining dependable. The false branch of each comparison is not being changed. I should confirm it still gives 0 when there is a third operand, so that a failed first test ends the chain. The nm(2) <> "" test for "a further operand exists" stays as it is.

The tests should pin down the cases that the old text rewrite could not handle. "1+1>1>0" should give 1, because its left operand is computed. "3>5>1+0" should give 0, because its first test fails and its last operand is an expression. The existing "1>0>-1", "3>1+1" and "3<=sqr(9)" cases should keep passing, so that plain chains and single comparisons still behave as before.